Several catch blocks in the Security API controllers declare an exception variable that is never used, because the handlers return only a generic error message. Each one raises an unused-variable compiler warning. The noise should go away without changing what any endpoint returns on error.

In this controller, three handlers catch Exception into a variable named ex and never read it. The first wraps GetByJsonBase. The other two return "ok" to non-REST callers on success, and on failure they return either ResolveApiResponse with "error", "exception" and a generic message for REST callers, or a JSON error string otherwise. The comments already say no exception details go back to the caller, so the binding serves no purpose and the compiler warns about it. I drop the variable name and keep catch (Exception). I keep the exception type in the clause rather than writing a bare catch so the code still says what it catches. Logging the exception instead is a separate decision and would change behaviour.

The same pattern runs through the other controllers in this namespace, where the variable is named ex, Ex, exc or e, so I apply the same edit there. Nothing else changes. The response shapes and message texts stay exactly as they are, so existing tests of the error paths should still pass. At most, a test could confirm that a failing call still returns the same generic error body, and that REST and non-REST callers still get their separate responses.